The YouTube widget fails on two kinds of input it claims to accept. An iframe embed code whose src uses plain http is matched as an embed but then parsed wrongly, so the video id comes out as garbage. A watch URL that does not actually contain "watch?v=" also yields a wrong id. Both should give a correct id, or no id at all, instead of a broken embed.

In the watch-URL branch, the code takes IndexOf("watch?v=") and substrings from pos plus the marker length without checking the result. If the marker is missing, pos is -1, and the substring starts partway into the URL, producing junk as the videoId. I'll guard with pos >= 0 so videoId keeps whatever value it had before. That is probably empty or null, but its earlier assignment still needs a look. The existing behaviour of keeping trailing query parameters like "&t=10" in the id stays as it is; that is a separate matter.

The iframe branch matches a regex that accepts both http and https, but it only searches for the https src prefix. For an http embed, IndexOf returns -1 and the substring starts at the wrong offset. Rather than add another regex, I'll pick the prefix with Contains: use the https form if present, otherwise the http form, then substring after it. This keeps the existing split-on-quote logic. Tests should check that http and https iframe codes both give the same id, and that a matched watch URL without the marker produces no id instead of a fragment.